Whether an object is currently being restored from saved data should be something any component can check, without depending on a particular base class. The lift, bridges, bridge pieces and similar objects must keep skipping their normal setup while a saved game is being loaded.

CapsuleLift calls IsBeingDeserialized() twice, unqualified. The first call sits right after it finds the FloorSelector and its FloorSelectorHexa. The second comes after it hooks OnClicked and OnFloorSelected. Each time it returns early so that deserialization does the initialization. Bridge and BridgePiece use the same pattern. An unqualified call like this only resolves to a member the class declares or inherits, probably through GameBaseBehaviour or GameAction. I want the check to live outside that hierarchy, most likely as an extension method. C# does not resolve an extension method from a bare call inside a class, so each call needs an explicit this receiver.

I could leave a forwarding instance method on the base class instead. That would keep two copies of the same logic and leave the inheritance dependency in place, so I won't. The return points and the comments stay exactly as they are. The other callers across the project probably need the same edit before the build passes. A test should confirm that a freshly placed lift or bridge still runs its setup, and that one being loaded from a save still returns early at both points.